In the single player panel, some local variables have vague names that hide what they hold. In the AI-building loops, `idx` is a random rank index, which is easy to mix up with the loop counters. In the friend-slot loop, `i` is really a UI slot index, one past the AI list index because slot 0 holds the player. Keeping two indices apart by their names alone invites off-by-one mistakes. I want these locals renamed so each name says what it indexes. Behaviour must not change. This matches similar naming cleanups in other GUI panels.

Today the panel fills `m_friendAIList` and `m_enemyAIList` by drawing a value with `Random.Range(aiInfo.m_startRankIdx, aiInfo.m_endRankIdx)`. It stores that value in a local called `idx`, then uses it to look up a rank name through `m_dbUserInfo.GetRank`. Later, when it fills the friend UI slots, it computes `i = friendIdx + 1` and uses `i` to index `m_friendList`. It keeps using `friendIdx` to read `m_friendAIList`. The code is correct, but the names don't help. `idx` doesn't say it is a rank index. `i` reads like an ordinary loop counter, yet it sits next to `friendIdx` with a different meaning. The only thing stopping someone from swapping the two is the comment about slot 0.

So I'll rename `idx` to `rankIdx` in both the friend and enemy loops. In the slot loop, `i` becomes `slotIdx`, and every `m_friendList[...]` access uses it. The `m_friendAIList[friendIdx]` reads stay as they are, because the asymmetry is the point: the slot index is offset and the AI list index is not. I considered dropping the local and writing `m_friendList[friendIdx + 1]` inline. That would spread the offset across seven lines and make the comment harder to tie to the code, so a named local is better. This is the same style of rename I'm doing in the legion map, entry state, combat user and building panels.

Edge cases: this is a pure rename, so nothing about bounds may move. The int overload of `Random.Range` still excludes `m_endRankIdx`, and the existing comment still holds. The `+ 1` offset has to survive exactly. I also need to make sure neither new name shadows or collides with another local or field in the enclosing method, including the enemy loop that follows, which probably has its own offset handling worth a glance.

Nothing else has to change. A test here would only pin down behaviour that already exists. With a fixed random seed, the friend and enemy AI lists should get the same rank names before and after. Friend slot 1 onward should show "BOT" and the rank sprite and localized text for the matching `m_friendAIList` entry, and slot 0 should be left to the player.